The fast manual import that streams hands into handhistory with COPY does not work as it should. The import number is held as a string but written to an integer column. Nothing supplies that number from the import session, and the hands written this way are never added to the stored hand count, unlike hands saved with a normal INSERT. Imported hands should carry their session's import number, and the hand count should stay correct.

SaveHandLightServiceCopyIn keeps the import number as _importNmbStr, a string, yet WriteIntoStream writes it with NpgsqlDbType.Integer into last_import_nmb. The binary importer will probably reject that value, or at least mistype it. The import helper's InitSessionSettings wants to build the service with the session's int import number, so the class needs a constructor that takes an int, stores it, and passes the COPY statement to PgCopyIn. The statement names date_played, room_id, gamenumber, hh and last_import_nmb in binary format. The string field becomes an int and is written as it is.

The INSERT path, SaveHandLightService, raises hh_count, and the COPY path has to do the same. I do it in Dispose and not once per row, so the COPY stream carries no extra per-row database call. Dispose takes Count minus the hands already counted, records the new total, lets base.Dispose end the COPY, and then calls DatabaseService.IncrementValue with HandsCountKey only if the difference is above zero. Because of this, a second Dispose does not count hands twice, and an empty session leaves the key alone. Tests should check that hh_count rises by exactly the number of hands written, that last_import_nmb holds the session number, and that calling Dispose twice adds nothing more.